The guide race's road, S06, is currently the same short loop as every other road. Its tutorial's later steps cannot all appear before the one-lap finish: the magnet step waits for 1400 m driven, and the super, input and gravity steps come after it. S06 should be long enough, as its Unity scene was, for the whole tutorial to play out.

Right now one loop over "S01" through "S08" registers every road with Road.Build, which always builds a loop of radius R (150). A lap of that loop is shorter than 1400 m, so the guide race finishes its single lap before the magnet step appears. I will take "S06" out of that loop and register it separately with a lambda that passes a larger radius. Road gets a Build(float r) overload, a radius field that WaypointPose reads instead of R, and the constant R6 = 550 for a lap of about 3500 m. The other roads are unaffected because the parameterless Build still passes R. I prefer this to enlarging every road because only S06 needs the length.

The radius is now static state that each Build sets, so every scene's build has to set it. That holds as long as all roads go through one of the Build overloads. Levels 1-3 and 1-7 also use S06, so their race tests need longer frame waits. The guide tests should check that the magnet, super, input and gravity steps each appear in turn before the finish.